The app's shared static state and helpers (current page, the page enum, the status-icon view model, the permission check) are still referenced under the old IMS name on the delivery-outcome detail page. Other pages, including the bottom bar, now use the renamed class, so this page no longer matches and will not build. It should use the same shared class as the rest of the app and behave exactly as before.

This detail page sets the current page to DetailDDT_esitati on the shared static class before building the bottom bar. It passes that value, together with its view model, to Bottombarview. It also hands the shared status-icon view model to Statusiconview. In CheckPermissionStorage it asks the shared CheckPermission helper for StorageRead, and asks for StorageWrite only if read was granted. Every one of these goes through IMS. Bottombarview's constructor now takes a VELLENO.Page, and the info and outcome pages use VELLENO throughout. So this page's IMS references no longer line up with the rest of the project.

I could add a using alias or a thin IMS wrapper that forwards to VELLENO, which would leave this file untouched. But that keeps two names for one piece of state, and the other pages are switching to the new name directly, so I'll do the same. That means pointing curPage, the Page enum value, statusicon_viewModel and both CheckPermission calls at VELLENO. The order has to stay the same: curPage must be set before Bottombarview is built, because the bar reads it. The storage check must still stop after a failed read so the driver gets at most one alert. The comments here still say IMS.curPage; they are still accurate about the order, but they should probably get a look for consistency. Other files that still reference IMS also need checking.

A test should confirm that after the page is built, VELLENO.curPage is DetailDDT_esitati and the bottom bar got that value. It should also confirm that a denied read permission shows one alert and never asks for write.